When a query already has a top-level OFFSET clause, the Oracle engine still appends FETCH FIRST to enforce its row limit. That can produce an invalid or double-paginated statement. A query that already paginates with OFFSET at depth zero should be left unchanged, the same way one with FETCH FIRST already is.

Right now the Oracle limit method in OracleDatabaseEngine treats a query as already limited only when DatabaseQueryHelpers.HasFetchFirstAtDepthZero finds a top-level FETCH FIRST. Its comment says outright that an OFFSET clause does not stop FETCH FIRST from being appended. So a user query such as "... ORDER BY x OFFSET 20 ROWS" gets a second row-limiting clause attached. That is wrong, because the user has already chosen their pagination and we should not override it. I'll widen the check by OR-ing in DatabaseQueryHelpers.HasOffsetAtDepthZero and update the comment to match. The ROWNUM case stays as it is: a ROWNUM filter still does not count as a limit.

I'm relying on HasOffsetAtDepthZero already existing and ignoring OFFSET inside subqueries and string literals. That still needs a look to confirm, since a nested OFFSET must not suppress the outer limit. Tests should pin down four cases: a top-level OFFSET with no FETCH is returned unchanged, OFFSET only inside a subquery still gets FETCH FIRST appended, FETCH FIRST behaves as before, and a ROWNUM filter alone still gets FETCH FIRST.